Error reports are uploaded under names built from the machine ID and the local short date and time. On systems whose short time contains colons, the upload fails because a colon cannot appear in a file name. The error site's account is also compiled into the source. Reports should upload with clean names, and the account should come from the library's own configuration so each deployment can set it.

Right now the upload path in `RemoteUpdater` builds its name from `ComputerID()`, `ToShortDateString()` and `ToShortTimeString()`, and only replaces slashes. Slashes turn the name into folders, and I already handle those. The time part, though, usually carries colons, and `client.PutFile( name )` then asks for a file name the far side rejects. I will replace colons with dashes as well, and do the same in `ErrorReporter`, which builds its name the same way. The shared test should find each report by its marker and assert that the file name has no colon.

The account fields `errorUser` and `errorPassword` are literal strings. I want them read from appSettings. This is a library, so `ConfigurationManager.AppSettings` would read the host executable's config, which is the wrong place. Instead I open the config that sits beside this assembly through `OpenExeConfiguration` on `typeof( RemoteUpdater ).Assembly.Location`. The settings field has to be declared above the two fields that read from it, because static initializers run in textual order. A missing key should leave the field null through `?.Value` rather than throw inside a static initializer. Each shipped library's .config will need the keys, and the other places that still carry literal accounts probably need the same treatment.